The setup dialog gives no warning when the selected device's network manager instance needs the user's attention. It should warn in that case. The dialog must still open in the designer, and the design-time preview should show no warning.

The designer uses DesignTimeDeviceConfiguration, a stub of Models.IDeviceConfiguration. Only Name is readable. Every other member, including the NetworkManagerInstance getter, throws NotImplementedException. That was fine while the dialog read nothing but the name. Now the view model is going to read NetworkManagerInstance to decide whether to show the warning, so the designer preview would throw as soon as it evaluates that.

I could catch the exception in the view model, or check for design mode there. I'd rather keep the stub honest. Returning 0 from the getter means the preview shows the normal no-warning state, and the production logic stays free of designer special cases. The setter keeps throwing, because the dialog only reads the value. I'll update the class summary to say which members are readable and why. The warning condition itself still needs a look in the view model. A test should pin down that a value of 0 produces no warning and that a value that should warn does.